In AlphaForm, the two bitmap fields have names that say the opposite of what they hold. The field called "current" keeps the clean image without text, and the field called "org" is the one that gets text drawn on it and is shown on screen. The class comment has to explain this reversal, and anyone reading SetText or updateAlpha is likely to misread them. The names should match the roles: the original, text-free image and the image currently shown. The form should look and behave exactly as it does today.

Today SetBitmap stores the caller's bitmap in _orgBitmap and a clone in _currentBitmap. SetText clones _currentBitmap back into _orgBitmap and draws the string on that copy. updateAlpha does everything from _orgBitmap: the 32bpp ARGB check, Width and Height, GetHbitmap, and the Win32.Size passed on. So _orgBitmap is the one on screen and _currentBitmap is the clean base. The summary comment states this, but it reads like a warning about a trap. The logic is correct. Only the names are backwards.

The cheapest fix is to leave the names and improve the comment, and that is already what the code does. It doesn't help at the point of use. Someone reading SetText sees the current bitmap cloned into the original and has to stop and think. I would rather swap the names so _orgBitmap holds the text-free clone and _currentBitmap holds what is drawn. Then the summary comment, the comment in SetBitmap about the clone keeping a text-free base, and the one in updateAlpha can all use the names as they read.

Since this is a rename, every reference has to flip together, and missing one changes behaviour. If updateAlpha kept reading the base, text would never appear. If SetText cloned from the drawn bitmap, text would pile up, which its comment says must not happen. I will swap SetBitmap's two assignments, both sides of SetText's clone and the Graphics.FromImage target, and every use in updateAlpha. The comment in updateAlpha says SetOpacity also redraws, so I still need to check that SetOpacity and any other place in the class that touches these fields agree with the new names. One detail stays the same: SetBitmap keeps the caller's own bitmap as the drawn one and clones only the base, so a later SetText replaces the drawn reference without changing the caller's object.

While I'm in the file, the (int) cast on 0x00080000 in CreateParams does nothing, because the literal is already an int. I will drop it. The OR into ExStyle stays the same.

A test should check that behaviour has not changed. After SetBitmap, the form's Width and Height equal the bitmap's. Two SetText calls with different strings should leave only the second string in the rendered bitmap, which shows the clone still comes from the clean base. A bitmap that is not 32bpp ARGB should still raise ApplicationException with "The bitmap must be 32bpp with alpha-channel." Setting text and then changing opacity should keep the text.